When an RBW switching gain alignment measures only at segment starts, the other segments return only the cached delta and leave out the current reference path gain delta. Every other path includes that delta, so these segments come out inconsistent and wrong. They should include it too.

With nedFirSegCheck set and the current config not a start segment, the method returns bwInfo.Delta straight away. That is the saved value, or the default delta if the entry was just created. Every other return path includes the reference path gain delta from m_GainCompensator. This early exit skips it, so a sweep that starts mid-way reports a gain error that ignores the current AIF reference path gain. The simplest fix is to add m_GainCompensator.GetCurrentAifRefPathGainDelta() to the cached delta at that return. That keeps the "don't interrupt the sweep" behaviour and still reflects the current reference path. I'll also update the nedFirSegCheck doc comment and the inline comment to say so.

For a test, I'll bind the alignment on the T2 hardware config and run a 10 kHz narrowband pre-align with StartSegment=false. Since no delta has been measured yet, getGainError should return just the reference path delta, 0.12 dB, taken from the AifPathGains table.